The game screen scaffold does not match the layout the game code expects. The board pools are created as loose objects at the top of the scene instead of inside the board layer each belongs to. The heart panel is made after the scene manager, sits directly under the camera, and its heart bars hang off the panel rather than its animated child. The panel's normal and extra heart bar references are never filled in, and cube objects have no transition component. As a result, the heart panel and cubes fail once the screen starts. The scaffold should match what the game code looks up.

Right now Build walks a flat list of six pool names and gives each a root-level object with a SpawnPool whose poolName matches. Separately, Gui makes a GameScreenElements object with an Animation and a fixed set of empty layer objects: 1_BoardTile, 3_Cubes, 4_Bombs, 05_LinePath, 6_Consequence and 7_FingerIndicator. Nothing links the pools to those layers. The heart panel is created after the camera, GameSceneManager and the background are set up. It is placed under the camera, HeartMainPanel is added to it, and the ButtonPlus and ButtonPlusEx HeartBars are made directly under the panel. Cube builds an object, an Anim child and a Sprite, but gives it no Transition.

The heart panel problems come from ordering and structure. HeartMainPanel's Start probably locates its parts on its own, and GameSceneManager's Start hides the panel. If the panel is created after the manager, the manager's Start probably runs first, so the panel is hidden before it has found anything. HeartMainPanel also needs its NormalHeartBar and ExtraHeartBar transforms set, and the bars should sit under an "Anim" child that carries an Animation.

So I am moving heart panel creation to the very start of Build. It begins as a root object at the same position, gets an "Anim" child with an Animation, and only afterwards is reparented under the camera with SetParent(cam.transform, false) so its local position stays as it was. HeartMainPanel is still added where it was before. The bars are now created under heartAnim, and each one is also assigned to the panel's NormalHeartBar or ExtraHeartBar field. The HeartMainPanel builder in the helper file also calls Path(go, "Anim") and adds an Animation there. I need to check that Path reuses the existing child and that adding a second Animation does no harm. That helper's Fill now reuses existing children by name, which suggests the intent.

For the pools, I am turning the table into pairs of pool name and layer name. Gui then creates each layer under GameScreenElements, puts a pool object inside it, and gives that object a SpawnPool with the correct poolName. The list keeps the layer order from before. Keeping a single table avoids two lists that could drift apart. The board moves the tile, line and finger pools into their layers on its own, so putting them there up front only matches where they would end up. For the cube, bomb and consequence pools, this is the only place they get placed. Since the pools are now created inside Gui instead of at the top of Build, I should check that nothing looks them up before Gui runs. Cube gets a Transition component, which the cube code probably expects on the root object.

A test should build the screen and check that each pool sits under its named layer with the right poolName. It should also check that HeartPanel's parent is the camera and that both HeartBars sit under HeartPanel/Anim. HeartMainPanel's two bar fields should be non-null, and after the first frame the panel should be hidden without errors. Every cube template should carry a Transition.